BloomSettings carries a public Name field that nothing needs, and its preset list offers a "Haze" preset we no longer want to ship. Trim both so the class holds only the values that drive the bloom effect, and only Standard and Candlelight remain.

Today the constructor copies its name argument into a readonly Name field. It also stores the threshold, blur amount, intensities and saturations. The static preset list builds three entries: Standard, Candlelight and Haze. Probably nothing reads Name, but I still need to search the project for uses before I drop it. I'll keep the name parameter in the constructor signature and simply stop storing it. That way the existing preset calls, and any other callers, still compile. Removing the parameter would mean touching every call site for no gain, and the string still reads as a label at each call.

Dropping Haze shrinks the list to two entries. Any code that indexes into the presets, for example one that cycles through them or picks index 2 directly, needs a look, because it could go past the end. A test should check that the list holds exactly Standard and Candlelight with their current numbers unchanged. It should also check that whatever selects a preset stays within the two remaining entries.